In FollowFriendUI, the code that builds the friend slots stores each freshly instantiated prefab in a variable with the generic name obj. This happens both when filling the search/recommended friend list and when filling the pending-request list. The name gives no hint of what the object is, which makes the slot-building code harder to read. The same vague naming shows up in other UI scripts. I'd like the name to state its role, and I want the behaviour to stay exactly the same.

Today each branch calls NGUITools.AddChild to create a child under the list panel. One branch uses _searchFriendListPanel with _serchFriendSlotUIRes, the other uses _answerWaitFriendListPanel with _answerWaitSlotUIRes. Each branch keeps the result in a local called obj, checks that it exists, gets the SearchFriendSlotUI or AnswerWaitFriendSlotUI component from it, and calls SetInfo with the entry at idx. The name obj says nothing about what the object is. So I'm renaming both locals to slotObject, since each one is a slot instance for a list.

The alternative would be to extract a shared helper that creates the slot. I'm not doing that, because this pass is purely about naming and the two branches work with different component types and different data lists. The rename has to cover every use: the null check and the GetComponent call. The existing comment about a prefab missing the component still holds, and I'm leaving it as it is. Each local is scoped to its own else block, so giving both the same name causes no clash. I'm applying the same kind of rename in the other UI scripts, such as FightRankUI, ChallengeUI and AdvScenarioUI. No new test is needed; it is enough that the project compiles and the lists fill exactly as they did before.